The EASYBUS helper conversions between a 16-bit value and its two bytes give wrong results whenever a byte, or the hex string, is short. Values must round-trip correctly. It would also help to call GetIDNumberAsString directly on an Int32 serial number.

The function that joins MSB and LSB into an Int16 formats each byte with "{0:x}", which has no padding. Any byte below 0x10 therefore loses its leading zero. For example, MSB 1 and LSB 2 become "12" and parse as 0x12 instead of 0x0102. Formatting each part with "x2" fixes the width to two digits, so the concatenated string always keeps the byte positions. The reverse split has a related fault. It pads HexString in a while loop by prepending "00", so a three-character string grows to five characters. The Remove(2, 2) and the byte extraction that follow then read the wrong digits. Prepending a single "0" per pass stops at exactly four characters for every shorter input.

A test should round-trip small values such as 0x0001, 0x0102, 0x0F00 and 0x0ABC through both directions and check the bytes and the resulting Int16.

Separately, I want GetIDNumberAsString to be an extension method on Int32. Existing static calls keep working. I still need to confirm that the enclosing class is static and non-nested, because otherwise the extension will not compile.